Several names in this form say the wrong thing. The keypress check called Is_Char_For_Float returns true when a character is NOT allowed in a float, which reads backwards at every call site. The "Очистить" button's handler is still the designer default button1_Click. Rename both so that they say what they do, and keep the UI tests that call handlers by name working.

Is_Char_For_Float builds a condition that is true when the character is not a digit, not Backspace (8), not a comma, not a minus and not a dot. The KeyPress handlers repItFloat, teCoeff and teOffSet set e.Handled = true when it returns true, which blocks the key. So the method really answers "is this character not allowed", and the name says the opposite. I could flip its return value and negate the three callers instead. Renaming it to Is_Not_Char_For_Float keeps the logic as it is and cannot add a mistake with negation, so I rename it and update the three call sites. Which keys are accepted stays the same.

The clear button is btClearFunc, so its handler becomes btClearFunc_Click. The Click wiring in the designer section has to point to the new name, or the build fails. The same cleanup is going on elsewhere, with renames such as tsmiLANG_Click, btnFLIP_Click, btnFileBadgeRead_Click and pageMessage_Paint. The UI tests call handlers by their string name, so the test that clicks "button1_Click" on the linear table has to use "btClearFunc_Click". That test should still check that clearing leaves every D_Y empty. Is_Not_Char_For_Float is public, so any caller outside this form probably needs a look too.